In the worksheet, when I select a whole article with "Tutto" (the bt_SelArticolo button) and then press Ctrl+C, nothing is copied. The keystroke goes to the button I just clicked, which ignores it. The same probably applies to Ctrl+X and Del. After "Tutto" the block keys should act on the selection just as they do after selecting by other means, so Ctrl+C writes the article into IOB\Temp\Blocco_Cwd.

The handler bt_SelTutto_Click, shared by the "Tutto" buttons, calls AttivaSelezione(-1, 0) and ScriveFoglio(0), and then it returns. A real mouse click on bt_SelArticolo leaves keyboard focus on that button. The block keys Ctrl+C, Ctrl+X and Del are read by TxtWord's key handling, not by the form or the button. So after "Tutto" the selection is drawn but the next Ctrl+C lands on the button and is lost. The fix is to end the handler by calling TxtWord.Focus(), so focus returns to where the keys are read. I prefer this to adding key handling on each button or turning on form-level KeyPreview. Either of those would duplicate the block logic or change how every key is routed. I should still check that moving focus into TxtWord doesn't clear or alter the selection that AttivaSelezione just set up.

In the test helper SelezionaArticolo, I'll call FL.bt_SelArticolo.Focus() before invoking the handler by reflection, so the test starts from the same focus state a real click leaves. A new test, Blocco_DopoTuttoCtrlCCopia, builds two articles, measures article 1 and saves it. It then selects article 1, sends ^c with SendKeys.SendWait and pumps messages. Finally it asserts that Blocco_Cwd under IngObneNix's Temp folder contains the tab-delimited "A.001". Without the focus change, the key would go to the button and no block would be written, so the assertion would not be met.